The Android platform service still carries small readability problems. It reports the operating system as a bare magic number. It awaits the FCM token and then reads the task's Result separately. Its token handler uses cryptic parameter names. The code should read clearly and state its intent, and its behaviour should stay the same.

Right now OperatingSystem returns the literal 2. A reader has to know somewhere else that 2 means Android. The core models probably already expose an OS value for this, and I use it through a new AltaTix.Core.Models using. It has to hold the same integer, so I still need to check that OS.Android is 2 and that it works where an int is expected. The token method awaits tcs.Task and then returns tcs.Task.Result. That doesn't block, because the task has already completed, but it is redundant. Returning the awaited task directly is the plain form.

The local OnTokenReceived handler names its arguments s and e, and I'm renaming them to sender and token. Its behaviour doesn't change: it still calls SetResult and then detaches from FirebaseRegistrationService.TokenReceived. A test should check that the OperatingSystem value is unchanged and that the token returned equals the one raised by the event.